The pack spec service misreports changes to event listeners. A newly added pack spec is announced with the caller's object instead of the server's result, so listeners never see its new Id. A delete is announced even when the hub reports nothing was deleted. Events are also raised without being awaited, so listener work can still be running after the call returns. Each event should reflect what actually happened.

In ApiPackSpecService, AddAsync, DeleteAsync and UpdateAsync each raise an entity event through _entityEventStore after the hub call returns, but none awaits Raise. AddAsync builds EntityCreatedEvent from the packSpec argument, not from the result of PackSpec_AddAsync, so server-assigned values such as the new Id are missing. DeleteAsync raises EntityDeletedEvent whatever the returned flag is, so listeners hear of deletes that did not happen.

I pass result into the created event and raise the deleted event only when result is true. I await every Raise so the service completes only after listeners run and their exceptions surface to the caller. This probably depends on Raise returning a Task, which the other services' await calls suggest, but I still need to confirm its signature. Other Api services get the same fixes, so I keep the pattern uniform. Because each raise comes after the hub await, a hub call that throws still raises nothing. Tests should check that the created event carries the server's object, that a false delete raises nothing and a true one raises once, and that listener completion is awaited.